The run bar of the sequence editor (the control bar that shows a sequence's queue state) refers to queue item states by names that do not match the states the queue actually reports: it expects "waiting for instrument", "synchronizing" and "aborted". As a result the bar does not build against the current queue item state type, and its state handling is out of step with the rest of the client. The bar should react to the real waiting, uploading and canceled states with the same behaviour it was meant to have: the timer, the progress bar, the error image, the status text, the menus and the tooltip.

The bar branches on `SequenceQueueItemState` in several places. When the state changes to `WaitingForInstrument`, it shows no message and starts `m_Timer`. `UpdateSequenceStatusProgress` and the busy-style property around line 703 treat `Downloading` or `Synchronizing` as "in progress", which brings up `m_ProgressBar`. `UpdateSequenceStatusImage` and the run-state tooltip treat `Aborted`, `DownloadFailed` and `UploadFailed` as error states. The status label and the sequence menu code also look for `Synchronizing`. For an uploading item whose `SynchronizationStatus` is still running, the label shows `QueueItemSynchronizingText`, and the menu offers the upload-comment entries when the instrument supports `InstrumentFeature.EnableUploadUserComment`.

The cause is a naming mismatch. By my reading, the state type the bar is meant to consume names these three states `Waiting`, `Uploading` and `Canceled`. The bar's `WaitingForInstrument`, `Synchronizing` and `Aborted` have no counterparts there, so these comparisons cannot compile. The `Controller` that now exposes `SequenceQueueItemState` and `QueueItem.RunState` passes the queue's own state through, so the bar has to speak the queue's vocabulary. I still want to confirm the exact member names on the enum before I rely on them.

There are two other ways to fix this. I could add alias members to the enum (for example `Synchronizing = Uploading`), or put a small mapping layer between the controller and the bar. I am rejecting both. Aliases would leave two names for one state in a shared type, and switch statements elsewhere would risk duplicate-case errors or confusion. A mapping layer adds code that only translates names. The cleaner fix is to rename the references in the bar. Synchronization in this bar already means the upload phase: the label logic itself distinguishes a running synchronization by checking `SynchronizationStatus` on an uploading item. So `Uploading` is the right replacement for `Synchronizing`, and I will leave the fixed-text comment and the resource name as they are.

Some edge cases need care. The label branch must keep requiring `SynchronizationStatus != null` and `!Terminated` before it picks the synchronizing text. Otherwise it falls back to the description, as it does for the other progress and failure states. The menu choice should stay in the same order: the queued menu comes first, then the upload-comment menu only for `Uploading` on instruments with that feature. `IsSychronizationError` stays as an extra tooltip trigger next to the three error states, and its spelling is odd but I am not touching it here. `Canceled` must drive both the error image and the tooltip, just as `Aborted` was meant to.

Beyond this file, I should search the project for any remaining uses of the old three names, including resources or comments that key on them. I also need to check that `ControlBarResources` has no entry tied specifically to an aborted state that the switch expects.

A test should take a controller through each state and pin down the results. `Waiting` enables the timer and shows no message. `Downloading` and `Uploading` show the progress bar and count as busy. `Canceled`, `DownloadFailed` and `UploadFailed` select the error image and raise the tooltip. `Uploading` with an unterminated synchronization status shows the synchronizing text, while a terminated status shows the description instead.